The DoubleCoin boost play test serves its three rounds through the bulk-serve helper's default behaviour and not the regular serve routine the rest of the suite uses. It should serve the way a real player does, so the three-star win it asserts is reached through the normal serving flow.

The test sets the day-one tutorial flag, plays level 1 with the "DoubleCoin" boost, calls ServeAll(3), waits up to 5 seconds for "GameWin" to appear and expects "numberStar1" to be 3. It then replays with GameSetting.STAR3 raised to int.MaxValue, serves again and expects the stored star count to stay at 3. Both serve calls pass only the count, so the helper falls back to whatever it does by default. That default probably does not go through the Serve routine, so customers may not be served or paid the way the assertions assume.

I would rather not change the helper's default, because other tests probably depend on it. I will pass Serve as the serving action at both call sites. The first pass has to earn three stars. The second has to prove that a higher threshold does not lower a saved best. Each call needs a look to confirm that ServeAll already accepts an action this way. The assertions stay as they are.